When an activity type that duplicates a built-in one (say "assistencia" next to "Assistência") is still used by a card, the startup update should merge it into the built-in type once and tell the user. Later starts must not bring the pending notice back after the user has dismissed it.

The startup updater tidies activity types and writes a pending-notice file under the app data folder. That file is named by AtividadesUpdater.ArquivoAvisoPendente. A duplicate referenced by a Cartao is the awkward case. It probably cannot just be deleted, so it is kept and the card is pointed at "Assistência". My worry is that the duplicate, or the record of having merged it, survives in a form the next run sees as new work. Then every start would report the merge again, and a user who closed the notice would see it come back. I still need to check how the merge reassigns the card's Tipo and whether it removes the duplicate afterwards. Whatever the fix, the merge has to leave nothing for a second pass to find.

The test should use a real database. It runs DatabaseUpdater with CircuitManagerModule so the built-in types exist, then creates a lowercase "assistencia" with a Cartao using it. It runs Updater from version 0.0 and checks that the notice says "'assistencia' unido a 'Assistência'". Then it deletes the notice file, runs the updater again, and checks that no file is written.